The Word interop enums carry extra members that are only duplicates of existing values, such as wdAnimationNone, ColorBlack, wdEnd and paragraphAlignCenter. Some of these names make no sense for their enum. These duplicates clutter IntelliSense, confuse users, and make the enums look unlike their real definitions. Each enum should list only its proper wdo-prefixed members.

Several enums in the Word_OCX namespace define alias members equal to a real member. wdAnimationNone and AnimationNone both equal wdoAnimationNone. wdBlack, wdColorBlack and ColorBlack all equal wdoColorBlack. wdInsertionPointBoldItalic, wdEnd and InsertionPointTypeAt all equal wdoEndofDoc. wdAlignParagraphLeft and paragraphAlignCenter equal the paragraph alignment values. Some of these names look like stray identifiers that ended up as members, and wdInsertionPointBoldItalic on an end-of-document value is plainly wrong. Since they share values, they also make reflection and ToString output unclear. I'll delete the aliases rather than mark them obsolete. Obsolete members would still show up and still muddy value-to-name lookups, and none of these names belongs to the type.

The same cleanup applies to the Excel_OCX column enum, which has lngType, subject, data and similar names aliased to xlo_A through xlo_G. Before removing anything I need to check the project for callers of the alias names and switch them to the wdo or xlo names. A test should check that each affected enum has no duplicate underlying values and that the real members keep their numeric values, for example wdoColorBlack at 0 and wdoAlignParagraphCenter at 1.